The system info class cannot be handed to code that works through the shared system-info interfaces, so callers still depend on the concrete class. It also reports no installed memory, and its OS architecture seems to always come back empty. Each app that wants a startup summary of version, bitness, OS, CPU, memory and graphics in its log has to build that itself. I want the class usable through those interfaces, with architecture and memory filled in, and able to write that summary to a logger so support logs show the same details everywhere.

Right now the constructor asks WMI for the processor, the operating system and the graphics adapters, and it swallows any exception so that a failed query leaves a field empty. For the architecture it casts Win32_Processor's AddressWidth straight to string. I believe WMI returns that property as a numeric type, not a string, so the cast probably throws every time. The catch then hides it, and Win32Arch stays empty. Using Convert.ToString gives "64" or "32" and still falls back to an empty string. There is no memory query at all, and the class implements neither ISystemInfo nor OS.Interfaces.ISystemInfo.

For memory I will add another try block of the same kind. It reads TotalPhysicalMemory from Win32_ComputerSystem and stores it in gigabytes with one decimal place, such as "15.9 GB". The field starts as an empty string, like the others, so a failed query leaves TotalMemory empty and never null. I could expose the raw byte count instead, but every other value here is display text and the only consumer is a log line, so a ready-formatted string fits better. OsNameAndVersion joins OsName and OsVersion and trims the result, so a missing part does not leave a stray space. WriteToLog takes an ILogger and the app's version text. It writes structured messages for version and bitness, for OS and architecture, for CPU and memory, and one message per graphics entry. The logging lives here rather than in each app so the output stays the same everywhere.

The class has to gain the using for Microsoft.Extensions.Logging, and the project probably needs a package reference for it. I still need to check that the members the two interfaces declare match what the class now exposes: names, types, and whether WriteToLog is part of them. I also need to check which callers should switch to the interface type.

The WMI parts only do anything on Windows. A test elsewhere already checks that construction works and that AppBits follows the process bitness. I would add checks that OsNameAndVersion has no leading or trailing space, and that TotalMemory is either empty or ends in "GB". A capturing logger passed to WriteToLog should receive the version and bitness line, the OS line and the CPU line, plus one line per GraphicsDesc entry.